The Procuração report test repeats window-driving code that several other test classes also copy for themselves. It opens the MDI principal, walks the menu tree, clicks an entry and scrapes the preview form's text box. Each class keeps its own copy of these steps. The test should use the shared helpers in Apoio, so the project has one way to open a report preview and fixes apply everywhere.

Today the test builds a frm_principal_mdi, shows it, and finds "Procuração" by flattening every leaf of the menu with a private Folhas helper and matching on text with the ampersands stripped. It clicks the entry and pumps with Application.DoEvents. Then, outside the Mensagens block, it looks up the form titled "rpt_procuracao" in Application.OpenForms and reads its only TextBox. A search over leaf items only works while the caption is unique, and the title lookup ties the test to the report form's name. The other test classes carry the same Folhas, Entrada and Abrir copies, now being folded into Apoio.

I'll get the window from Apoio.Principal and walk the explicit path "Relatórios", "Veículos", "Procuração" with Apoio.Entrada. I'll pass that item's PerformClick to Apoio.Previa, which should hand back the preview text. Capturing texto inside the Mensagens scope means the assertion that no messages appeared covers the click and the preview together. Folhas then goes away. The test should still pin the outorgante name, CPF, address, city and company name in the text.